In Interactor2D's interactable lookup, the array returned by the overlap-circle query is held in a variable called `t`. The name says nothing about what it holds, so the search loop is harder to read and review than it should be. Give it a descriptive name without changing any behaviour.

The lookup casts a circle `range` units ahead of the player along `m_FacingDirection`, using `radius` and `layers`. It stores the resulting colliders in `t`. It then walks them in the returned order and takes the first one whose transform has an `IInteractable`. That component and its GameObject go into a new `FindInteractResult`, and the loop breaks. The one-letter name hides that these are colliders. In a 2D interaction script `t` even reads like a transform or a time value. Renaming it to `colliders` makes the loop self-describing, and the comments already talk about colliders.

This is a purely local rename. The variable appears in the declaration, the loop bound, the `GetComponent` call and the `gameObject` assignment, and all four must change together or the code won't compile. Nothing outside the method refers to it. I'm keeping the pick-the-first-in-query-order behaviour, the break and the null result on no hit exactly as they are. Any existing test for the first-match selection should still pass unchanged.